The notification engine's exception classes look up their localized messages with the category "Exception" and resource keys like "DuplicateSubscriptionException" typed out as plain strings in each Message getter. Shared constants already carry these same names, and at least one comment warns that a rename must change both places. That duplication means a renamed key can silently break a lookup for one exception while the rest keep working. Every exception's message should come from the single shared definition of its category and key, so the names live in one place and cannot drift apart.

Each exception class in this file overrides Message with the same shape: it asks resourceProvider.GetResource for a resource, passing the exception's tenant, the current thread's UI culture name, a category and a key, and then calls ToString on the result. Today the category is the literal "Exception" in all of them, and the key is a literal equal to the class name: "DuplicateSubscriptionException", "InvalidDeliveryModeException", "InvalidEmailAddressException", "InvalidMobileNumberException", "InvalidSubscriptionException", "InvalidTenantException", "SubscriptionNotFoundException", "SubscriptionRepositoryNotAccessibleException" and "UserNotFoundException".

The problem is that the same names also exist on Constants. The comments say so outright: the duplicate subscription getter notes that its key equals Constants.DUPLICATESUBSCRIPTIONEXCEPTION and its category equals Constants.EXCEPTION, and that a rename must touch both; the repository and user lookups carry similar notes. Two sources of truth for a lookup key is how a resource ends up missing for one exception after someone renames it in only one place. Nothing in the literal form fails at compile time, so the mistake surfaces only when the message is read.

The fix I want is to reference Constants.EXCEPTION for the category and the matching Constants field for each key, so all nine getters read from one definition. I prefer this to the other option the code hints at, which is keeping the literals and relying on the "keep both in step" comments; those comments document the hazard instead of removing it. I also do not want to restructure the getters into a shared helper here: the call shape stays exactly as it is, with the tenant, the culture taken from Thread.CurrentThread.CurrentUICulture.Name, and ToString on the result, so the only thing that moves is where the two strings come from. The warning on the first getter becomes stale, so I replace it with a short note that the category and key come from Constants as in every exception here.

The edge case that matters is that each constant's value must be byte-for-byte the literal it replaces. The comments assert this for the duplicate subscription, repository and user keys and for the category, but I still need to check the fields for delivery mode, email address, mobile number, invalid subscription, invalid tenant and subscription not found, including that each exists with that exact name. A constant that differs even in case would quietly change which resource is fetched. Behaviour that is unusual but unchanged stays put: the invalid tenant message is still read from that same tenant's resources.

Nothing else has to change for this, since Constants is already in use by name in these comments and the getters' signatures are untouched. The same cleanup pass touches neighbouring code in SubscriptionManager and the repository, fixing comment typos and dropping locals that were initialized and then immediately overwritten, but those are independent of the message lookups here.

A test should pin down, for each exception type, that reading Message calls the resource provider with the instance's tenant, the current UI culture name, the category "Exception" and the key equal to the class name, and returns the provider's value as a string. Using a fake provider that records its arguments and setting a known UI culture on the thread makes this exact. Asserting the literal strings in the test, not the constants, is what catches a constant whose value has drifted from the resource key.